When the TrendCurveManipulation type cannot be resolved, for example because the controls assembly in use doesn't include it, the designer metadata registration for RaldeRen.Controls fails. The remaining design-time attributes then never get registered. The registration should skip that type and carry on.

Right now the metadata builder calls TypeResolver.GetType("RaldeRen.Controls.TrendCurveManipulation") and passes the result straight to AddCustomAttributes to hide IsManipulationEnabled with BrowsableAttribute(false). When the resolver returns null, that call probably throws. Everything registered after it, including the XYCurve block, is then lost, and the designer may end up with no metadata at all. The XYCurve registrations already show the intended pattern: resolve the type, and register only when it is non-null.

I'll store the resolved type in a local and wrap the single AddCustomAttributes call in a null check, following that existing optional style. I'm not wrapping the whole method in a try/catch, because that would hide real errors. I'm leaving the XYCurve block's inner unchecked resolves alone; they still deserve a look separately. A test should build the attribute table with TrendCurveManipulation unresolvable and confirm that no exception is raised and the later registrations are still present. It should also confirm that when the type does resolve, IsManipulationEnabled is still non-browsable.